In the test scene builder, the built scene has no buddy list. Logging out clears that list, and the left menu looks for it by name, so the logout path can't run cleanly in tests. The scene needs to contain the buddy list the menu expects.

Today the scene builder deactivates the signup and password panels and then adds the `LeftMenuButtons` with its "Logout" button. Nothing under `root` is a `BuddiesMenuSetup`. The left menu finds that object by the name "BuddiesSetup", and logout clears the buddy list through it, so in the built scene the lookup has nothing to find. I'll add a `BuddiesMenuSetup` before the left menu is created and name it "BuddiesSetup". Adding it only when `GetComponentsInChildren<BuddiesMenuSetup>(true)` finds none means that running the builder again, or a scene that already has one, won't produce a duplicate that could confuse the name lookup.

The component expects a `MenuWithBuddy` (`OpenSideMenu`). This builder doesn't construct that side menu, so I'll hang an inactive child named "MenuWithBuddy" carrying an `OpenSideMenu` and assign it, which keeps the reference from being null. Whether other fields of `BuddiesMenuSetup` are touched on logout still needs a look. A test should press "Log out" in the built scene and check that it completes, with the buddy list cleared and no missing-object failure.